The enemy classes in RenneVel are hard to read. The draw calls wrap their source rectangles in a redundant explicit nullable construction, and local variables have names that tell you nothing, such as a direction vector called `zero` or a random size roll called `num`. I want this file, and its siblings, cleaned up so the code says what it means: no needless nullable wrapping, and locals named for their role. Behaviour, visuals and particle effects must stay exactly as they are. The goal is easier maintenance.

In `customDraw` the call to `spriteBatch.Draw` passes its source rectangle as `new Rectangle?(new Rectangle(0, 0x76, 0x36, 0x36))`. The overload expects a `Rectangle?`, and C# converts a plain `Rectangle` to its nullable form implicitly. The explicit wrapper adds noise and no meaning, so I can pass the `Rectangle` directly. Overload resolution should still pick the same `Draw` overload, because the argument list keeps its shape: position, source, colour, rotation, origin, scale, effects and depth. The rotation from `PhysicalRotation_Deg`, the origin of 27 by 20, the scale of 4 and `spriteEffects` all stay untouched.

In `Die`, the local `zero` starts as `Vector2.Zero` and is then overwritten on each of the five loop iterations with `Entity.GetRandom360Vector2()`. It is used both as an offset from `Center`, scaled by a random 0x20 to 0x40, and as a velocity, scaled by 10 to 20. The name describes only its throwaway initial value. I will rename it to `direction`, which fits both uses. I'll leave the declaration outside the loop so the rename is the only change. Moving it inside would be tidier, but that is a separate edit. The large burst particle before the loop and the call to `base.Die()` do not change.

The same cleanup applies elsewhere: another enemy's draw call has the same nullable wrapper, and the lava-rock spawner's `num` becomes `rockSize`. A compile-only check is probably enough. If there is a rendering or snapshot test, it should show the sprite and death particles unchanged, with the same source rectangles, origins and random ranges.